The field catalog in BratenorFields has no fields for the input device and the input kind that the older record rule (BratenorData) carries. That data cannot be read or written through the catalog today. Both need to be available as regular numbered fields.

BratenorFields is a static catalog of BratenorField instances. Its doc comment lists the numbers in use: 1 to 12, 14 to 19, and 9999 for Mark, with 13 left unassigned. Security_Code takes 14 and Security_Market takes 15, and private extras start at 16. The older BratenorData rule records an operation or input device and an input kind, and no field in the catalog matches either one. I need two new field numbers. Filling the gap at 13 for the device and taking 20, the next free number after 19, for the input kind keeps the catalog contiguous, and no existing number has to move, which matters if numbers are persisted.

I'll add Op_Type as 13 and Input_Type as 20 beside the security fields. I'll also rewrite the summary to say 1 to 20 plus 9999, since the note about 13 no longer holds. Before that, I should confirm nothing else already treats 13 or 20 as reserved or in use, for example a lookup table or a validation of field numbers, and update any such place. The code that maps BratenorData probably needs to fill these fields too. A test should check that both fields have their numbers and that no two fields in the catalog share a number.